Resizing a box by one of its handles behaves badly. When the handle is dragged far enough that the box would drop below its minimum size, the edge freezes wherever the last accepted mouse move left it. That spot depends on how fast the mouse moved and is usually not the minimum. The edge should follow the handle's drag from where it started and stop exactly at the minimum width or height, whatever the path or speed. Undo and redo of the operation should also restore the correct sizes. In the same file, an operation that is run again should not keep objects recorded by an earlier run.

The resize step works out iDeltaX and iDeltaY as the offset of the current mouse position from the start of the drag. Each affected edge is then set to its original coordinate (m_oldX0, m_oldY1 and so on) plus that delta. The guard is the problem. It checks m_Box.Height or m_Box.Width, which is the box's current size after the previous moves, adjusted by the whole delta since the drag began. So the drag is counted twice, once in the current size and once in the delta. If a move fails the check, the edge simply keeps its last value. A fast drag past the limit therefore leaves the box larger than its minimum, and the result depends on which moves happened to arrive.

I will drop the conditional and clamp each edge against the opposite edge's original position. A top or left edge takes the minimum of its dragged position and the original far edge less m_MinHeight or m_MinWidth. A bottom or right edge takes the maximum of its dragged position and the original near edge plus the minimum. This depends only on the start state and the current delta, so it gives the same answer however many moves came before. It also covers a handle dragged right past the opposite side: the box stays at the minimum and does not invert. Corner handles apply the horizontal and vertical clamps independently, as the existing Box_Corner tests already arrange.

There is a separate issue in the method that walks m_Objects and builds AddThese. It probably fills m_DeletedObjects on every run. If that method runs again, for example on redo, the list would gain stale or duplicate entries. Clearing m_DeletedObjects before the loop makes each run start fresh. I should still check how the list is used during undo to confirm this is correct.

Tests should first grow a box and then drag its bottom-right handle inward in several steps. The width and height should track the drag while above the minimum. After an overshoot to the origin, the box should sit at exactly the minimum, with the top-left corner unchanged. Undo and redo should then restore the previous size and the clamped size.